On first launch the game starts the 48‑hour sale countdown and drops the "first play" status, but this is not reliably written to the saved preferences. A later launch can then treat the player as new again and restart the sale timer. Both values should be persisted on first start. A freshly created player who opens Career should also see 0 money and 0 gold in the top bar. These behaviours need tests.

On the first pass through startup, MainMenuGameControl checks GameData.isFirstPlay. It then assigns isFirstPlay = false and startSaleTime = Timer.instance.StartCountTime() directly as fields before calling GameData.saveData(). I can't count on saveData writing those two fields. If it doesn't, the sale countdown the home page shows is probably re-derived on every launch. I could extend saveData to cover them, but going through setters (setIsFirstPlay, setStartSaleTime) that store the value as it changes keeps these flags consistent with how other per-key prefs are probably saved. I still need to check what those setters write and under which key names. The tests expect "isfirstplay" and "startSaleTime".

For tests, I'll extend the existing start test in MainMenuTests. It keeps the prefs directory from HostRun.savedPrefs so that, after the run, HostRun.saved(dir) can be checked for "isfirstplay\t0" and a "startSaleTime\t" entry. The current screen checks stay as they are: career enabled, quick race disabled, the 47–48 hour saleTimeCount pattern, and no UICreatePlayer. The name-creation test should go on to tap btCareer after btCreate. That run should then show UIPublic(Clone)/moneyValue "0" and goldValue "0", so a brand-new player's top bar starts empty instead of showing stale or default values. The existing checks that playername is saved and that the next start skips UICreatePlayer stay in place.